Several test classes still build zombies and record method calls through the older B1 helper class. The shared test helpers do the same jobs. Having two sets of helpers means two places to maintain and two sets of defaults that can drift apart. I want every test to go through the shared helpers, so B1 can eventually be dropped. Each test must keep exactly what it checks today: the same zombie health, the same positions and types, and the same recording behaviour. A passing test should not change meaning just because its setup helper changed.

Right now these tests create zombies with B1.Zombie(row, x), sometimes with a ZombieType. They observe calls through B1.Record on a method found by AccessTools. That covers BodyTakeDamage, TakeDamage, SetCold, AddfreezeLevel, Die, PlaySound, AddLightLevel and Buttered, and Buttered takes the plain form. HitZombie, AnimShoot, Shoot1 and Animator.SetTrigger take the form with last: true. So B1.Record has two modes. I read the default one as recording on entry. The last: true one is probably the general recording mode that the shared helpers expose as their plain Record.

The risk is silently changing what a test sets up. B1.Zombie probably gives zombies 1000 health and leaves max health alone, which keeps them from dying when they are hit during these assertions. The shared zombie helper needs those values passed explicitly, so every call gets health: 1000, maxHealth: false. Row, x and the optional type stay in the same positions. I don't want to change the shared helper's defaults to match B1 instead, because other tests that already use it probably depend on them. The recorders map one to one: plain B1.Record becomes the on-entry recorder, and last: true becomes the shared Record. In the leaf test, that means hurt, cold and freeze record on entry, while the hit recorder on HitZombie uses the plain one. Some tests also set theMaxHealth = 1000 directly, and that stays as it is.

The same swap has to happen in every test class that touches B1. That includes the cactus, ZhongLi and gloom tests, plus the local ZombieAt wrapper. Only after that does deleting B1 become safe, and whether anything else still calls it still needs a look. No new test is needed. The existing assertions about damage counts, chills, energy feed, bolt splash timing and the single delayed blast are what show that behaviour is unchanged. They should pass exactly as before, with the same counts. A changed count would point to a wrong recorder mapping or a wrong health default.